The total builders in the SwissDecXml TotalBuilders namespace assign each freshly built totals object to a local `totalSalaries` variable and then return that variable on the next line. The variable adds nothing. Return the objects directly so the builders read more plainly, without changing behaviour.

In `Build`, the AHV_AVS builder logs a debug message, then fills an `AHV_AVS_Totals` initializer with `InstitutionIDRef` and the summed, formatted income and open totals, puts the result in `totalSalaries`, and returns it. The name is also misleading, because the object holds totals, not salaries. The FAK_CAF and KTG_AMC builders follow the same pattern, so I'm doing them together and keeping the style consistent. I probably still need to check the other builders in the namespace for the same habit.

The fix is to return the object initializer directly. The property assignments and the `Utils.SumAndFormat` calls stay as they are, and they still run in the same order before the return. There is nothing to catch, so no edge cases change. I could rename the variable instead, but a variable that is only returned serves no purpose. Existing tests on the built totals should pass as they stand. If any builder lacks coverage, one test per builder that checks the returned field values is enough.